The supplier-by-raw-material listing screen still refers to the data library by its old namespace, Sylania_Datos_GT. The rest of the project now uses Fenix_Datos_GT. Because of that mismatch, this form no longer builds against the renamed library, and it needs to work the same way as before under the new naming, like the other forms.

When a row in dg1 is selected, this handler builds a query from oTABLA_ITEMS_VENTA_PROVEEDORES.SQL. It filters on REGISTRO_CUIT and CODIGO and orders by CODIGO. It then opens an SqlDataAdapter with mDB.CADENA_CONEXION_SQLSERVER(Integer.MinValue) and binds @REGISTRO_CUIT from mDB.REGISTRO_CUIT and @CODIGO from the clicked row. Every one of those members is reached through the Sylania_Datos_GT qualifier. The library and the other forms are moving to the Fenix_ prefix across data, security and message-box modules, so these qualified references probably stop resolving.

The simplest fix is to change only the prefix at each qualified use. I do not want to add a project-level import alias that would hide the old name, because the other forms spell the new namespace out directly and this form should match them. The query text, the parameter names, the Integer.MinValue argument and the clearing before Fill all stay as they are. I still need to check the rest of this file for other Sylania_ references, such as Imports lines, Seguridad calls or Mensajes_Pantalla calls, and change those too. The test that matters is that the project compiles, and that clicking a material still shows only that code's suppliers for the current CUIT.